In the multiplayer tests, the helper named Wait does far more than wait. It clears message boxes, picks a fresh network port, signs in both devices and has the challenger send a challenge. The name misleads anyone reading the tests that use it. It should get a name that says what it does, with no change in behaviour.

The static helper Wait in MultiplayerTests first clears Session.MessageBoxes. It then sets PROGRAM_NETWORK_PORT to a free port from Server.FreePort, and its summary says the friend's device signs in, then the challenger's, which sees the friend and challenges it. It returns a string, which the cancel test stores as friend and uses to check for "button: Duel " + friend. Challenge calls it too and drops the result. At the call sites, "Wait()" reads like a pause, which hides the fact that a challenge has already been sent. That matters when the next step is clicking Cancel or signing in as duel-friend.

This is a pure rename, so no logic changes. The name ChallengeAndWait covers both halves: the challenge is issued and then the challenger waits. A shorter name like Challenge is already taken by the method that goes on to have the friend accept. Every caller has to change: Challenge and the cancel test, and probably nothing outside this file. The existing tests passing unchanged is the check.